The clan dialogs and views look up a clan's base data through several different enum identifiers: E_ClanData.CDT_BASE, EClan.Clan_BaseData, ClanDisplay.Base, ClanData.FightTeamBase and ENUM_FightTeamData.FIGHTTEAM_BASE. Member data is looked up the same way. We want one consistent key for each kind of clan data, so the callers agree and stay in step with ClanData.

The announcement dialog reads its CMD_G_FightTeamBase with GetData using (int)E_ClanData.CDT_BASE, and then fills inputAnn.text from cDescription. Other callers reach the same record through their own enums, and ClanViewManage and ClanViewCrusade use ClanData.FightTeamBase and ClanData.FightTeamMemberBaseDic. That many aliases for one slot means they can drift apart, and some of the old enums are probably no longer kept up. I will point every caller at the key that lives on ClanData itself: ClanData.BASE for base data and ClanData.MEMBER for the member map. I am not keeping shims for the old names, because the goal is to remove the ambiguity.

In this file the only thing that changes is the key. The rest of the flow stays the same, including the use of ClanData.MyData and the description binding. I still need to look at whether any file keeps E_ClanData, and check that BASE maps to the same index the old identifiers did. A test should confirm that opening the announcement dialog still shows the clan's current description.